The Classic menu page still targets Xamarin.Forms, so it no longer builds now that the rest of the app is moving to .NET MAUI. The page should compile and behave as before under MAUI. Button placement in the three menu grids, button tint colours, the licensed/not-licensed flows and the admin maintenance switches must all be unchanged. The file should also use the current names for the maintenance state and the player-status check, so they match the partial class and helper code they come from. This matters because the menu is the app's entry point.

This part of the ClassicMenuPage partial class still uses Xamarin.Forms throughout. It imports Xamarin.Forms and Xamarin.Forms.Xaml and aliases Color to Xamarin.Forms.Color. It tints buttons with Color.FromHex("CAFAFF") and Color.White. It places every menu button with Grid.Children.Add(view, column, row). It calls TalreLia.connection.clientserver.ConnectedMenu by its full name. It gates the unlock flow and the layout update on SecurityTool.IsFreePlayer, and it reads and writes the Ffsc-named maintenance state: IsFfscServerInMaintenance, FfscServerMaintenanceStartTime, IsFfscServerMaintenanceScheduled and FfscServerMaintenanceCheckBox.

Under MAUI most of this does not exist. The Children.Add overload that takes a column and row is gone, and Grid.Add(view, column, row) does the same job. Colours now live in Microsoft.Maui.Graphics, and FromHex becomes FromArgb. A six-digit string there still reads as RGB, so "CAFAFF" keeps the same tint. Colors.White is a problem, because this file also imports TalreLia.utils, and the sibling partial file aliases Colors to TalreLia.utils.Colors. That makes the bare name ambiguous. I will add an explicit Colors alias to Microsoft.Maui.Graphics.Colors and point the Color alias at Microsoft.Maui.Graphics.Color, so every colour reference in this file binds to the MAUI type.

The other partial file now declares the maintenance state under Renneto names. These are IsRennetoServerInMaintenance and RennetoServerMaintenanceStartTime with private setters, and IsRennetoServerMaintenanceScheduled derived from the start time being non-null. It also declares the ClassicServer accessor. I will rename every Ffsc use here to match, including the checkbox, rather than keep forwarding shims that would leave two names for one state. The maintenance logic itself stays as it is. The match checkbox still enables the ranked checkbox only when matches are on and maintenance is off. ScheduleMaintenance still stores the start time before refreshing the checkbox and notifying the server. Turning maintenance off still cancels MaintenanceToken and clears the start time. Every path still sends all four values through the null-conditional ClassicServer call. The IsFreePlayer check becomes SecurityTool.IsUnsubscribedPlayer in both places, as a straight rename; the conditions around it are unchanged.

I will also call ConnectedMenu by its short name, as the other partial file now does, and drop the Classic.connection.clientserver and .connectedmenu usings, which look unused. This file does not import TalreLia.connection.clientserver, so I still need to check that the short name resolves to the same type the full name pointed to and not to some other ConnectedMenu.

One edge case needs care. TrainingNewButton moves between NotConnectedNewDesignButtonsGridVar and ConnectedNewDesignButtonsGridVar depending on connection state. The delayed-games layout and UnlockButton, by contrast, are added only when their Parent is null. Xamarin reparented a view implicitly, but MAUI may complain when a view with a parent is added to another layout. I need to check whether the view is detached from its old grid before it is added, here or in code that runs earlier. Beyond this file, SecurityTool, ClassicServer.MaintenanceStateChanged and the other partial files must agree on these names for the build to succeed.

A test should pin down the grid positions: the not-identified buttons at rows 0 to 2 of column 0, and the connected grid's create, join and retrieve buttons at (0,0), (1,0) and (0,1). The training button should sit at (1,1) when connected and at (0,1) when not connected. For maintenance, the test should check that scheduling records the start time before the server is told, that ending maintenance clears it, and that the ranked checkbox follows the match flag and the maintenance flag.